Saving a listing template from the template editor is broken. The method that writes the template row is private, so the editor and the new tests cannot call it directly. It also looks up the existing row using the eBay item id rather than the template's own id, so an edited template is not found and gets added again as a new row. Clearing the storage location writes NULL, which that column does not accept. A template should save, then update in place when saved again.

SaveListingTemplate selects from ListingTemplates WHERE ListingTemplateID = @p1, but it fills @p1 with eBayListingDO.eBayItemID. That value has nothing to do with the template's key, so on a second save the row probably isn't found, isNew ends up true, and a duplicate template is written. The DO keeps the template id in ListingID, and the tests expect ListingID to be set after the first save and left unchanged on the second. So the lookup should bind ListingID. The method is also private, yet the editor calls it next to the item-specifics and variations saves, and the tests call db.SaveListingTemplate directly. Making it public and documenting that contract is the simplest route. Routing through some wrapper would add nothing.

The StorageLocationID branch writes (long?)null when ShippingProfileID is not above 0. That column takes no NULL and uses 0 to mean "no location", so I'll write 0L and correct the comment. The ConsignorID line can stay as it is, because that column is nullable and the test asserts DBNull there. A test should save once, save again with a new title and a null product, and then assert that ListingID is unchanged, the title is updated, and the product still has exactly one template.